When the end flag in the global run configuration is set (iIsF17 == 1), the upgrade form closes, but the handler keeps going and still launches the updater executable. In both places where this happens, the form should close and the updater should not start.

Right now two handlers in this form check DataUtility.GlobalRunConfig.GetInstance().iIsF17 and call this.Close() when it equals 1. Close only closes the form. It does not leave the method, so control falls through to building strPath from the executing assembly's location and then to starting the updater. The comment above the first check says as much: the updater still runs. So a run flagged to end still kicks off an upgrade, which is the opposite of what the flag should mean.

The smallest correct fix is to leave the handler right after Close in both places. The alternative is to wrap the path and launch code in an else, but that indents a lot of code, and an early return matches how the first handler already bails out above this check. I also need to rewrite the first comment so it describes the new behaviour. A test should set iIsF17 to 1 and check that neither handler starts the updater. It should also check that with any other value the updater launches as before.